Two behaviours of the view engine need fixing and pinning down in its tests. When an editor is bound to a property whose setter refuses a value by throwing, the editor should show the model's current value again rather than the rejected one. Separately, a model marked with UIWindowEvents that names no methods gets no calls today. Its conventionally named OnShowing and OnClosed methods should run when the window opens and when it closes. Models should be able to refuse bad input and hook window life-cycle events without spelling out method names.

At present the window binding runs the model's OnClosed only through the name the UIWindowEvents attribute carries. OnClosing works the same way. Nothing is hooked to the window's Opened event at all. An attribute that names no methods therefore leads to no calls. For the editors, I am not certain what happens today when a bound setter throws. Probably the exception escapes the ValueChanged handler, or the editor keeps showing the refused value while the model holds the old one. Either way, the screen and the model disagree.

In the engine, I plan to have the selectors fall back to the conventional names when the attribute's NamesNone is true: "OnShowing", "OnClosing" and "OnClosed". I will also subscribe to Opened and unsubscribe it in the same unbind step as the other window handlers. The alternative is to require the attribute always to name its methods, but that forces boilerplate on every model. The convention matches the method names the attribute already uses for its properties. For the refused value, the binding should catch the setter's failure and write the property's current value back into the control. Clearing the control or leaving it as it was would hide the conflict from the user.

The test fakes need to keep up with the interfaces. The fake numeric editor gains Unit, MinimumHeightLines and MaximumHeightLines, because the control interfaces now carry a unit and line-height bounds for text areas. The fake window needs an Open method that raises Opened, so a test can simulate the window appearing.

The tests should pin down three things. First, a Term model whose Start setter throws for any year other than 2031. Setting the editor to a 2032 date must leave the editor showing 2031-07-07. A later valid date, 2031-07-08, must still reach the model, so the reverting does not break the binding. Second, a Hinted model with a bare UIWindowEvents attribute. Opening and then clicking close must record "Showing" and then "Closed", in that order. Third, a single Closed entry in that test would also catch any doubled subscription.